Several patrol tests give different results depending on what else is in the database and what day it is. The class_dw and patrol_dw report checks count every record for head office over all dates, so any extra patrol data changes their totals. The handheld web-service test stamps its insert with the current time. The empty-shift-name test only checks that no alert appears, not that the user is told the name is required. These tests should give the same result on every run and in any order, and should check what the user actually sees.

Today the reports test posts class_dw with department 1 and shift 61 over a 2000–2100 date range, and expects the row "总部, 白班, 4, 3". It then posts patrol_dw for route 71 over the same range and expects "一号路线, 2, 2, 4, 3, 75.00". Both expectations depend on the seeded patrol, described in the header as route 71 today with EQ001 twice, EQ002 once. Nothing stops another test from adding patrol data for the same department, shift or route. The web-service test in this same class does that: it runs executesql to insert a t_patrol_data row for EQ001, shift 61, stamped with getdate(). Whether that row reaches the report tables still needs a look, but the report totals can shift with test order or with leftover data. A wide range also makes "today" part of the data.

I want the reports test to build its own data. It will insert a fresh department with a unique name under parent 1 and get its id back with a returning clause. It will then insert two t_patrol_record rows for that department on a fixed day, 2001-03-04: shift 61, route 71, 2 rounds, patrol_num 1 and 2, route_eq_num 2, and both route_eq_num_total and class_eq_num_total set to 4. That gives 3 points patrolled out of 4, so 75.00%. The posted form narrows txtsdate and txtedate to that one day and passes hd_dept_id as the new department. No other test writes that department, so the totals are fixed. I'll put a short comment above the test so a reader can see where 4, 3 and 75.00 come from. The header comment gets reworded so the seeded patrol reads as background and not as what the report tests rely on.

Because the department is new, I can assert its name as the first cell of the class_dw row instead of "总部". For patrol_dw I'll match the whole row from the department through 白班 and 一号路线 to the counts. That checks the department and shift columns are grouped correctly, not just the route totals. The export step stays as it is: after the search, btn_exp_all should redirect to ExpExcel.aspx and the export should still contain 一号路线. I keep AllDates declared, since other tests in the class probably still use it.

An edge case: the route's equipment count of 2 and the 2 rounds must match the existing route 71 setup. The report may read route_eq_num from the record, or it may recompute it from the route's equipment. I'm using the values the seeded route implies, but how patrol_dw computes them still needs a check.

For the web-service insert, I'll replace getdate() with a fixed timestamp, 2026-01-05 08:00. That removes the dependence on the database's date function and keeps the row off any date range that "today" would hit. The test only counts rows by the unique per_id, so the exact time doesn't matter to it.

The empty-shift-name test currently passes just because Alert(html) returns "". It would pass the same way if the page silently did nothing. The edit page has a required-field validator, so I'll assert that its span RequiredFieldValidator2, in red with "班次名称不能为空", is rendered. I'll keep the check that no t_class row with an empty name gets created. Together these pin down the behaviour that matters: the user is told the name is missing, and nothing is saved.